The console control keeps polling its model after it is removed from the visual tree. If the data context is cleared or the control is unloaded, the update tick can dereference a null model and crash. Polling should stop when the control is unloaded and never fail on a missing model.

Right now HandleUpdateTimerTick calls Model.Update() unconditionally on every tick of UpdateTimer. Nothing stops the timer when the control leaves the tree, so it keeps firing for a control nobody sees. If Model is null, for example because the DataContext was cleared or has not been assigned yet, the tick throws a NullReferenceException. Judging by the comment I want to leave in the new handler, HandleLoaded probably starts the timer, so stopping it on Unloaded is the natural pairing, and a later Load restarts it. I still need to check that HandleLoaded really does start it.

Stopping the timer alone is not enough. Model can still be null while the control is loaded, because DataContextChanged can fire at any time. So I also guard the tick with a null check and skip both Update and ScrollDown when there is no model. Detaching the Loaded handler instead would be wrong, because the control can be re-parented and has to resume polling.

I subscribe Unloaded in the constructor, next to Loaded. Tests should cover three things: a tick with a null model does not throw, the timer is stopped after Unloaded, and it runs again after a reload.